Two things in the main window misbehave. File > Exit kills the program at once, so the normal closing steps of the form never run, and whatever they do is lost. Deleting selected items from a list builds the target path from the profile's captures folder plus the item's text. That can point at the wrong file, or at none, when an item does not sit directly in that folder. Exit should close the program normally, and delete should remove exactly the item shown.

ExitProgramToolStripMenuItem_Click calls Environment.Exit(0), and its own comment says the normal form closing sequence does not run. Any work hooked to FormClosing or FormClosed is therefore skipped, probably including saving settings, and I still need to check what those handlers do. Application.Exit asks the open forms to close in the usual way, so those handlers run. I should check whether a closing handler can cancel the close. If one can, Exit may now leave the window open, and that would be the intended behaviour. A test should confirm that whatever the closing handlers persist, probably settings in ValviLix.ini, is on disk after Exit.

In the delete loop, each path is GetCapturesDirectoryFrom_MAIN_LIST_Column28() + "\\" + RemoveItem.Text. That assumes every item's text is a bare file name directly under the current profile's captures folder. I plan to use Convert.ToString(RemoveItem.Tag) instead, but only after confirming that every list view reaching this handler stores the full path in Tag. If one leaves Tag empty, the delete quietly does nothing. A test should delete an item and check that the right file is recycled and that the item leaves the list only on success. Separately, EXPLORER_AddAllFolders takes the node text by hand from the last backslash. GetFileNameFromPath, already used for import, can do that, so names come out the same everywhere. I need to check that it gives the same result for a path with no backslash.